On this wizard page, pressing plain C with no modifier jumps focus to the template box, so a user cannot type the letter C where the page sees it. Only Alt+C should move focus there, like a normal access key. Plain C should behave as ordinary input.

Today OnKeyDown moves focus to the template box when either e.Key is C with no check on modifiers, or Alt is held and e.SystemKey is C. The first branch catches an unmodified C, and it probably also catches C with Shift or Ctrl, so typing a C takes focus away. The fix is to require Modifiers to equal Alt first. Then C is accepted from either Key or SystemKey. With Alt down, WPF usually reports Key as System and the real key in SystemKey, but keeping Key in the check costs nothing. I keep the handling as it is: e.Handled is still set only when dwtSingleFileSelection.FocusToTextBox() succeeds.

Because the check uses Equals, the match is exact, so Ctrl+Alt+C or Shift+Alt+C do not move focus. That seems right for an access key. A test should check three things. Plain C leaves focus where it is and is not marked handled. Alt+C, arriving as a SystemKey, moves focus and marks the event handled. Alt+C when the textbox cannot take focus leaves the event unhandled. The comment also needs to change to describe Alt+C only.